The report tests each spell out the same FilterTickBoxes answers inline: tick nothing and press OK to get the refusal, then tick all but one entry. This duplicated lambda code is long and hard to read. Each test should state these two steps in one short, readable line.

In this test, two long Dialog("FilterTickBoxes", ...) lambdas come after the months answer. The first clicks CmdNone and then, via BeginInvoke, clicks Exit_Renamed, so the form refuses with "Please select an entry or Cancel" and stays open. The second clicks CmdAll, unchecks the first LstGroup entry whose text starts with "HW-110", and clicks Exit_Renamed. The same blocks appear almost word for word in the other item report tests, and the customer report tests have their own private Untick. I'm moving both answers into shared functions in ReportSteps next to SheetRows. That way every test uses one definition instead of keeping its own near-copy.

One edge case is matching. The existing Untick compares with equality, but the shared helper uses StartsWith and takes the first match. Entries like "Wilson, Sarah" probably still resolve to the same row, but I should check that no earlier entry shares the prefix. Behaviour here stays the same, so the existing asserts on Messages and SheetRows("InvAvl") are the check.